The diagnostics logging is fragile in ways that can take the app down or lose logs. Writing a line while the log file rolls over can fail. An error pushed onto the event bus, or onto a roll command stream, can be rethrown on a background thread instead of ending quietly, and the log, health-metric and business-metric files stay open afterwards. Setting the maximum log file count to zero should still produce a current log. A user domain missing from the region map should not break health metrics. Logging must never be the thing that crashes the process.

In the rolling writer, Write waits on _waiter only while _writer is null. It then calls _writer.Write without holding any lock. SwapWriters uses Interlocked.Exchange to put the next writer in place, then flushes the old one asynchronously and disposes it. The exchange is atomic, but it does not stop a thread that has already read _writer from writing into the old writer just as that writer is flushed and disposed. The catch only handles IOException, so an ObjectDisposedException or a clash between a write and a flush on the same writer gets through. After Dispose nulls _writer, a writer whose waiter is already set skips the wait and calls Write on null.

I'll add a private _writeLock. Write, Flush and the exchange inside SwapWriters all take it, so a write or flush in progress on the old writer finishes before the swap, and afterwards only the swap's flush-and-dispose touches the old writer. Write and Flush use the null-conditional call, so once the writer is disposed, late writes are dropped. I considered catching more exception types in Write. That would hide real faults and still allow a write on a writer that is being disposed, so the lock is the better fix. The lock is held only for a single write, flush or exchange, so the extra contention should be small.

The health metrics code looks up the region with RegionMap.Value[UserInfo.Domain] whenever the domain is non-null. A domain that is not in the map throws KeyNotFoundException, and the IOException handler nearby does not catch it. This happens in two places. Both become TryGetValue, which leaves the region empty, and the stale comment that described the throw goes away.

The bus and the roll command stream are observables. Their subscribers probably have no OnError handler, so Rx rethrows the error on whatever thread delivers it. The file logger and the two metric loggers need to treat an error like completion and close their files. That code still needs a look. I also need to check how a MaxLogFiles of 0 is handled today. Probably the pruning removes or never creates the current file, and it should always keep at least the current one.

For the tests, the most useful check is that an exception that was never thrown has a null StackTrace. If any subscriber rethrows the IOException I push through OnError, it gains a stack trace, so Assert.Null on it pins down "not rethrown" without relying on catching crashes on other threads. To show that the files are closed, I try to open each current file with FileShare.None until it succeeds. That can only work once every writer has let go of it.

For the roll race, I'll set MaxPerFileBytes to 100 and write 100-character lines in a loop for a few seconds, so that every line crosses the limit and rolls happen while later lines are written. The test passes if nothing throws. The zero-file case starts FileLogger with MaxLogFiles at 0 and waits for the line to appear in SolraBex.current.log, read with shared access.